In AssetUsagePoint, some local and parameter names are misleading. The value derived from the number of towers built is held in a variable called `towersBuilt`, although it is really a wave count. The placement-feedback method takes a bare `b` for whether a placement is correct. The names should say what each value means, with behaviour left unchanged, so the wave logic and FX colouring are easier to read.

The wave-trigger code computes `_playerAssetController.towersBuilt - 2` into a local that is also named `towersBuilt`. That value then feeds `Mathf.Clamp(..., 1, MaxConsecutiveWaves)` to set `_consecutiveWavesRemaining`, and the field `_playerAssetController.towersBuilt` is incremented right after. Having a local and a field share the name invites confusion over which one is meant, especially around that increment. The nearby comment already describes the value in terms of waves, so I'll rename the local to `waveCount`. Likewise, `SetAcceptFX(bool b)` picks `placementEffectGradientB` when the flag is true and `placementEffectGradientR` otherwise. Renaming the parameter to `correct` makes the call sites and the ternary readable.

This is a pure rename. The arithmetic, the clamp bounds and the gradient choice all stay exactly as they are. A C# parameter name only affects callers that pass it as a named argument, and such callers would probably be rare. I still need to check for any `SetAcceptFX(b: ...)` uses and any Unity event bindings that rely on the method signature. No behaviour changes, so existing wave-count and FX behaviour tests should pass untouched.